When the player takes the power-up that brings a stat to its maximum, the game immediately treats that stat as maxed in the same pass. It turns the label red and moves the offer on to another stage, so one pickup seems to hand out a second offer. Reaching a cap should offer nothing more. The maxed stage should only be marked red and skipped when a later pickup reaches it. Separately, the accelerometer smoothing ignores values set in the Inspector, so tuning the filter there has no effect.

In the power-up handling, each stage has two independent checks one after the other. The first is the upgrade branch: if the stage is offered and the stat is below its cap, it raises the stat, sets the label back to white and plays the stage's sound. The second tests whether the stat is at its cap (HSpeed and VSpeed both 4, LaserBoltMove.damage 5, shield above 19, turretType 4, and so on). If so, it increments powerUp and turns the label red. Because the second check is a plain `if`, it runs straight after the first in the same pass. The upgrade that lifts the stat to its cap therefore also satisfies the cap test right away. powerUp advances and the label goes red, even though the player only just took the upgrade.

The cleanest fix is to make each cap check an `else if` attached to its upgrade branch, so at most one of them runs per pass. I prefer this to re-reading the stat into a local before upgrading, or to adding a "just upgraded" flag. Both of those would add state to nine or so near-identical blocks. The `else` keeps the structure as it is and says exactly what is meant. I need to check that each cap test directly follows the closing brace of its own upgrade branch, so the `else` binds to the right `if`. The comments sitting between them are harmless. The same pattern exists in LivesKeeperB and LivesKeeperF, with their own caps, and they need the same treatment so the levels behave alike. In B, both the guns and side stages test LaserBoltMove.damage == 10, which probably deserves a look, but it is not part of this fix.

The edge case I care about is a stage that is already maxed when a later pickup arrives on it. The upgrade condition is then false, so the `else if` still fires, marks the label red and advances powerUp. The skip behaviour is kept, and it just happens one pickup later rather than on the same frame as the upgrade.

The low-pass filter is the second problem. The constructor computes lowPassFilterFactor from accelerometerUpdateInterval and lowPassKernelWidthInSeconds. It runs before Unity applies serialized values, so Inspector edits never reach the factor, which stays at about 0.0167 with the defaults. I'll recompute it in Start, beside the one-time squaring of shakeDetectionThreshold and before seeding lowPassValue from Input.acceleration. I'll keep the constructor assignment so the field still has a sensible value before Start, and update the comments in all three keepers to say the factor is set twice. Recomputing is idempotent, unlike the threshold squaring, so a second Start would not compound it.

Testing needs to pin the new timing. The existing level C speed test expects the cap stage to be red and powerUp at 2 right after reaching speed 4. That encoded the bug, so it has to change. After the capping upgrade, one more step should leave powerUp at 0. When a later pickup sets powerUp to 1, the next step should advance it to 2 with the speed label red.

I'll also add a level B case: start guns at damage 9 with powerUp at 2, take the pickup, and assert that damage reaches 10 and powerUp is 0 after a step. That confirms no second stage is offered. A test that the filter factor follows Inspector values would be nice, but it depends on how the harness applies serialized fields, so I'll look at that before writing one.